Several methods in the level globals class, along with other scripts such as the explosion and ballistic movement behaviours, check boolean flags by comparing them to a local variable that is always set to true. Examples are global.tutorial, global.arenaFight, gameObject.active and doCalibration. This indirection makes the conditions harder to read and suggests a hidden meaning that isn't there. The wanted outcome is that these checks test the flags directly, with identical behaviour in every case, so the code is easier to follow and maintain.

Right now OnEnable, resetObjectsBefore, resetObjects and Update each declare a local autoUnbox set to true. They never reassign it and use it only as the right-hand side of equality checks: global.tutorial == autoUnbox, global.arenaFight == autoUnbox, gameObject.active == autoUnbox, and doCalibration == autoUnbox. The name is unclear and adds nothing. Comparing a bool to a constant true gives the same result as the bool itself, so every one of these conditions reduces to testing the flag directly.

I could keep a shared field or constant for true, or rename the local to something clearer. Either way the pointless comparison stays in place. Dropping the local and writing the flag as the condition is the smallest change and the most readable one. The (bool)gameObject null-style guards in the reset loops already rely on a plain truth test, so the new form matches them. The same pattern shows up in the explosion script with bTrue and in ballisticMovement with isTrue, and I'm cleaning those the same way. Other scripts probably have it too and still need a look.

For edge cases, I need each removed local to be truly unused elsewhere in its method. If any later line in OnEnable, resetObjects or the other methods still referenced autoUnbox, removing the declaration would break the build. So I'll grep each method body before deleting. The operands are plain bools, not nullable or custom types with overloaded equality, so short-circuiting and evaluation order don't change. In the reset loops the null check still comes first via &&, so the active check still never runs on a destroyed object. The foreach-style loop over gameObject4 has no null guard before or after the change. I'm not adding or removing one.

There's no behaviour to test beyond "unchanged", so a test should confirm equivalence. In tutorial mode fistStatus ends up 0. Arena fights still restore health from the "SURVIVAL FIGHT" object. Only active objects receive resetObject broadcasts. Calibration runs only while doCalibration is set. A clean compile is the main check that no stray reference to the removed locals survives.